A user marked inactive in the Security window can still log in with their password. Unticking "Active" should stop that account from logging in, while the saved user record stays in the Users table. Today the flag is saved but nothing acts on it.

Right now cUser.Login looks up the row with only "UserName = ?". It then checks the password (MD5, or both empty), or checks none for the auto login when the password is Nothing. It never reads the Active column, so the checkbox in frmSecurity does nothing at login. I'm adding "AND Active = 1" to the query instead of reading the column after the fact. An inactive user then looks like an unknown user, and the auto login path gets the same check. I'm also updating the doc comment to say the check applies to an active user.

The test goes in ToolsTests and drives frmSecurity the way a user would. It creates "clerk" with a matching password and confirmation, unticks chkActive and saves. It then asserts that exactly one Users row exists for "clerk", so the refusal can't come from a failed save. Finally it asserts that Login("clerk", "pw1", False) returns False, with showErrors off so no message box blocks the run.